The statistics summary line that reports database, cube, dimension, hierarchy, level, member property, measure and KPI counts passes its values to string.Format through a hand-built object array. This is noisy and reads differently from the neighbouring lines. The output text itself should stay exactly the same.

The summary builder calls string.Format for the counts line with a format string holding placeholders {0} through {7}. It wraps the eight values, DatabaseCount through KpiCount, in an explicit new object[] { ... } block. The other AppendLine calls around it just pass their arguments directly. The array is not needed, because string.Format takes a params object[] overload, and the compiler builds the same array when the eight values are listed inline.

I'm going to drop the wrapper and pass the eight counts in the same order, grouped three, three and two as before. The placeholder count and argument order stay the same, so the formatted text does not change. I'm keeping string.Format rather than switching this one line to interpolation so it still matches the surrounding calls. No other code needs to change. Any test only has to confirm that the rendered line still maps each count to its label in the same positions.